Page and form definitions saved with older key layouts do not come back intact. A report viewer part that stored its views as a comma-separated string, used the old settings-persistence flag (spelled "AllowSettingsPersitance"), a "ShowFilterButton" value or the old "Tabs" view switch mode should load with the matching current settings. Combo, radio and checkbox lists saved under their old data-name keys should keep their bound names. Buttons saved before text/outcome syncing existed must keep their own text and outcome. Re-saving should produce the current layout, so existing pages keep working after an upgrade.

The loader probably reads each property only under its current key. An old key such as "ReportViews", "AllowSettingsPersitance", "ShowFilterButton", "DataName" or "SelectedItemsDataName" is then likely dropped, and the part falls back to defaults. A button saved before the text/outcome sync setting existed probably gets that setting's default on load. If the default syncs, the text is rewritten from the outcome name. I want a migration step at load time rather than old property names kept on the classes for good. Old documents are mapped once into the current model: "Data, Charts" parsed into the Views flags, true on the persistence flag mapped to SettingsSaveMode.CurrentView, "None" mapped to ShowSearch false, "Tabs" mapped to ViewSwitchMode.Button. Saving then writes a version number, so later loads know whether migration is needed.

The edge cases are easy to break. The misspelled persistence key has to match exactly as it was stored. The flags enum comes in as a comma-separated string, not a number. The old "DataName" key feeds SelectedItemDataName on both the combo and the radio list, while the checkbox list used the plural "SelectedItemsDataName". For a button with no sync flag stored, migration must assume no syncing. Then "Submit" stays the text even though the outcome is "Done", and the component name is untouched.

The test needs to pin the migrated values, and also the re-saved JSON: Version should be 4 and there should be no "ReportViews" key. A second load of that JSON should give the same ReportViews. The shared test page definition also gets a default report id and a print tab, which the new export test depends on.